The transition step that runs before loading a new scene decides whether to unload the previous scene's asset bundles by checking for the splash scene. It uses a scene value from the old scene model. Scene values now come from the shared scene enum. The check needs to keep skipping the unload when no scene has been loaded yet, as happens when coming from splash.

Today the transition command stops all playing sounds. It then calls _assetBundlePreloadService.UnloadAssetBundlesForScene() unless _sceneModel.ActiveScene equals SceneModel.Scene.SPLASH. The scene identifiers are moving to SceneEnum in the main enums namespace. Elsewhere the invalid sentinel is now SceneEnum.None. The preload service no longer takes the scene model as an argument and reads its injected ISceneModel instead. So the splash comparison has to be expressed with the new enum. I read it as "no scene loaded yet", meaning ActiveScene is SceneEnum.None, rather than inventing a splash entry. The no-argument unload call stays.

The catch is that this only holds if the scene model really reports None while the splash is up. That default still needs a look in the model. If it does not hold, the unload would look up bundles for the value the scene model reports during the splash, or skip a real scene. I also need the enums using directive.

A test should check two things. A first transition with ActiveScene None must not call UnloadAssetBundlesForScene. A transition from any real scene must call it once.